The GML reader has no test for several layouts that real files use. A multi-geometry can carry its name after its polygons instead of before them. A line's coordinates can be written one tuple per line instead of on one line. Features that come after a multi-geometry also have to be read. If any of these breaks, a file loads silently with missing features or missing labels. I want a test that loads such a file from a stream and confirms that all of these come through correctly.

`GmlFile` can be built from a stream and loads in the background, so a caller has to `Wait()` before reading `Count` and the indexer. Polygons from a `gml:MultiGeometry` probably come back grouped as a `Layer`, and lines probably come back as `LabeledLine` objects that carry the feature's `gml:name` as `Text`. The existing tests near this one cover simple lines. Nothing checks these cases: a name that follows the geometry it labels, coordinate tuples separated by newlines and indentation, or the reader staying in step after a multi-geometry. That last case matters because a parser that looks ahead for a name, or that leaves the multi-geometry block early, can swallow or skip the next feature.

I'll build the document in memory with a `StringBuilder` and feed it in through a `MemoryStream`, so the test needs no fixture file. The document has one multi-geometry with two polygons and its name after them. Next comes a "Road" line whose name comes before its coordinates, written one per line. After that come 200 plain "Path" lines. That many trailing features makes it likely the reader has to get through more than a trivially small input, which probably shakes out any buffering or look-ahead slip in the background load. I'm not certain the reader is chunked, though.

I won't rely on item positions. Instead I'll scan the file, taking the `Layer` and the line whose text is "Road". That way the test pins what gets read, not the order the reader emits it in.

The assertions check four things. There must be a layer, and it must hold exactly 2 items. The second polygon must be labeled "Islands", which proves the trailing name was applied back to geometry that came before it. The road must have exactly 2 points, so the newline-separated tuples weren't merged or dropped. Its first point must have longitude 5.0. Because that tuple is "5,5", this check confirms the value parsed despite the surrounding whitespace, but it doesn't separate x from y. `System.Text` is needed for `StringBuilder` and `Encoding`. No other code changes are planned.